The repeatEnv trigger script keeps a field that exists only so the spawn position can be assigned inside the Instantiate call. It clutters the class and misleads readers into thinking the value is reused. The script should spawn the next ground piece with no leftover state.

When something tagged "Player" enters the trigger, OnTriggerEnter instantiates a copy of ground. The copy keeps ground's rotation and sits at ground's x and y, with z offset by -1400. The position vector is built inline and also assigned to the class field vec as a side effect of the argument expression. Within this file vec is written there and never read. It is not public, so the inspector does not show it, and it has no purpose beyond that assignment. I could keep it and use it somewhere, but nothing needs the last spawn position.

So I remove the field and pass the new Vector3 straight to Instantiate. The spawned position, the rotation and the tag check stay the same. The empty Start comment block stays too. A private field cannot be set from another script, so nothing elsewhere should break, though I'll grep for vec to be sure. A quick play test should confirm that a new ground piece still appears 1400 units back along z when the player hits the trigger.